When this page first appears, it freezes the UI while planet results load. The busy indicator can also stop before the labels are filled. The network request should leave the main thread, and the indicator should stay up until the data is shown.

The handler starts the indicator and awaits a Task.Run. Inside it, Device.BeginInvokeOnMainThread only queues setData back onto the UI thread. So the synchronous getResult network call blocks the main thread. The awaited task also completes as soon as the work is queued, so stopindicator probably runs before setData finishes. Exceptions from setData are raised in the queued callback, not inside the awaited task, so they probably never reach the surrounding catch.

I'll make setData an async Task and wrap only the getResult(bdata) call in Task.Run. The planet names, birth data lookup and JSON handling stay on the main thread, and the label writes come after the await, so they run on the UI thread. The caller awaits setData directly. That keeps the indicator up until the labels are filled and sends errors to the existing catch. I still need to check any other callers of setData, because its return type changes. A test should check that the indicator stops only after the data is set, and that a failed request lands in the catch.